When the game path is missing, or a settings menu item carries no tab tag, the settings window should open on the game tab, and probably does not today. Double-clicking a player in the list should reliably open a private message.

When no game path is set, the launcher warns "Game path required" and calls OpenSettingsWindow("Games"). Settings_Click also falls back to "Games" when the clicked MenuItem has no Tag. The settings window's tab is probably keyed "Game", so "Games" likely matches nothing and the user lands on the wrong page. I need to check the tab keys in SettingsWindow. If they are "Game", I change both literals to match and leave the tab lookup alone.

PlayerItem_MouseLeftButtonDown finds its player through the ContextPlayer(sender) helper. I will read the player straight from the sender's FrameworkElement DataContext as a PlayerItem instead. This ties the handler to the item that was clicked, and a sender that is not a FrameworkElement simply does nothing. I keep the ClickCount == 2 check and the rule that skips the user's own ClientId. I should still check whether ContextPlayer has other callers. A test should show that the missing-path prompt and an untagged menu item both open the game tab, and that double-clicking your own entry opens no private message.